The card table view talks to its 3D controller through method names that no longer say what they do. "Point round effect" really means the count of face-down cards shown in the middle pile. "Mesh by index" returns a poker card mesh. "Flag material by value" returns the table-type backing for the point circles. The controller is moving to descriptive names, so every call from this view has to follow or the build breaks. Dealing, redrawing, hiding and circle colouring must behave exactly as they do today.

This view drives the table's 3D controller through `_3Dctr` in a handful of places. In the animated deal loop it calls `SetPointRoundEffect(1)` once per card, right before `_MoveCardToDestByIndex` starts that card's move. The non-animated branches call `SetPointRoundEffect(vCount)` once with the whole count. The two redraw paths first clamp `count` to `m_Cards.Length`, then call it only when `count` differs from `_curSendedCard`, and then store the new value. Both hide paths deactivate the cards and call `ClearPointRoundEffect(4)`. Card faces come from `GetMeshByIndex(value)`, and the left and right point circles take their backing material from `GetFlagMaterialByValue(value)` after the total is reduced `% 10`.

The trouble is the vocabulary. None of these names describes what the controller actually does. The "round effect" is the number of fake face-down cards in the middle of the table, going up as cards are dealt out and hidden afterwards. "Mesh by index" is really a lookup of the poker mesh for a card value. "Flag material" is the table-type material behind each circle. The controller is getting names that say this, and the rest of the codebase is doing the same kind of cleanup, for example `setSNum` becoming `Setjumpvalue` on the jackpot counter. So this view has to use the new names: `SetMidFakePokerCount`, `HideMidFakePokerCount`, `GetPokerMesh` and `GetTableTypeMaterial`.

I could leave the old names on the controller as thin forwarding wrappers and not touch this file. I'd rather not. That leaves two vocabularies for the same four operations, and the next reader still has to work out that "round effect" means the middle pile. The call sites are few and mechanical, so updating them directly is cheaper than carrying aliases. It also keeps the whole project compiling against one surface, which matters because the test assembly builds everything together.

The edge cases here are about not changing behaviour by accident. Every argument stays exactly what it is now: `1` per dealt card in the animated loops, `vCount` in the instant branches, the clamped `count` behind the `_curSendedCard` guard, and the literal `4` on hide. Hiding therefore still passes the full pile size, whatever was dealt. The circle code still reduces the total `% 10` before choosing the material, so the same 0..9 value drives both the colour and the digit. The mesh loops still run over `vCardValues.Length` and `tValue.Length`, leaving later cards' meshes alone. I'm changing only which controller member is called, with no reordering around the tween setup or the guard.

Beyond this file, the controller itself has to expose the new names with the same signatures and meaning. Any other table view that still calls the old names needs the same treatment; a project-wide search for the four old identifiers should settle that. The comments near the instant branch still speak of the "round effect". They probably deserve a look so they match the new wording, though that doesn't affect behaviour.

A test should pin down the observable contract rather than the names. Dealing N cards, animated or instant, should leave the middle fake pile count at N. A redraw with an unchanged count should not touch it again, and one with a count above the card array should be clamped. Hiding the hand should clear the pile. The circle backing material should match the controller's material for the total `% 10`, and each card's mesh should be the poker mesh for its value.